A few problems with rounds and auto-drive. Today a layer only ends when the track looks nearly empty. If the players melt snow steadily but the track never drops below that threshold, it never refills. A layer should also end once a full layer's worth of kilograms (the katmanKg setting) has come off the counter.

After a win, the celebration melt is treated as ordinary layer progress and shows up as a layer percentage. The refill should wait until the celebration is over.

Finally, an otomatikSurus value such as "Birakinca" quietly disables auto-drive. Only "kapali" should turn it off.

Right now the frame update ends a layer only under these conditions: the track is not refilling (`YenidenDoluyor` is false), no chig is running, `pist.Oran` is below `KATMAN_BOS`, and the countdown is not near. The ratio is purely visual. Melt can lower `kalanKg` a lot without the track ratio crossing that threshold, so the game can sit in one layer for a long time. I want a second trigger based on real kilograms. I'll keep a running total of snow taken off the counter since the layer began. Where `kalanKg` is reduced, I add `kg` to that total. The layer ends when the ratio drops or when the total reaches `Ayarlar.V.katmanKg`, and the existing guards stay in place around both.

The total has to reset at the right moments, or one trigger will fire straight after another. I'll clear it in `YeniTur` next to `hizKg`, and again at the moment `pist.DolumBitti` clears `YenidenDoluyor`. Clearing at fill completion rather than at the moment the layer ends means melt during the refill animation doesn't carry over. That matches "since the layer started" from the player's point of view.

For the win, the celebration melts the remaining snow, and at that point the normal layer logic is still running. That is probably where the unwanted "Kutlama: %" log line comes from, though I still need to check where that text is produced. Setting `YenidenDoluyor` when the win is recorded keeps the layer check out of the picture. It would also start the refill immediately, so the fill block also needs `kutlamaT <= 0f`. The track then stays as it is during the celebration and refills afterwards. The new round presumably comes through `YeniTur`, which sets the same flag again, so there's no conflict.

For auto-drive, the current check compares against the exact string "birakinca", so any other spelling acts as off. I'll make "hep" mean always on, "kapali" mean off, and everything else mean idle-triggered. A typo then falls back to the friendlier behaviour. "kapali" still has to match exactly, so I should check whether settings loading normalises case.

On tests: with katmanKg 1000, a start of 5000 and auto-drive off, melting 600 must not start a refill. Another 400 must start one, and the refill must finish. The win test should assert that no "Kutlama: %" line appears and that the new round still reaches its starting kilograms. The idle auto-drive test should pass with "Birakinca".